The tutorial test suite covers the early tutorial steps, but nothing pins down the summoning step or the barracks steps that follow it. A player partway through the tutorial, having won the tutorial world's first four easy stages, should be able to recruit the barbarian through the tutorial's recruit for one summoning currency. Later, in the barracks, they should uncamp the knight and camp the barbarian in its place. Regressions in these guided flows would strand new players, so tests should log in at those steps and walk them through as a player would.

Today LogInWithFlags boots the game and waits for the login window. When flags are given, it seeds account 9 for "guest9" carrying those quest flags, taps the guest login, and waits for the tutorial window to be active. The seeded account can only carry quest flags. For the summoning step, the account needs summoning currency to spend. For the barracks step, it needs an extra hero and a hero deck that already holds the two tutorial heroes. The helper has no way to express either.

The least intrusive fix is an optional callback that receives the seeded account before it goes into Accounts.All. Defaulting it to null keeps every existing caller unchanged. Adding more positional parameters for currency, heroes and decks would bloat the signature for two tests, and the callback lets each test shape exactly what it needs. I also want a small helper that builds the flag set for "first four tutorial-world stages won at step N". Both new tests need the same four WinFlag_00_0x_Easy entries and differ only in TutorialStep.

For the summoning test, I log in at step 5 with 10 currency and expect entry 144. I tap the tutorial window's recruiter button and wait for entry 146. Then I tap the first grid entry in the recruiter window and wait for entry 148. After that I assert that the account gained a hero with DefId 5, the barbarian, and that the currency dropped to 9. The currency check proves the recruit actually charged the player through the tutorial path and was not free or double-charged.

For the barracks test, I log in at step 10 after adding hero 5 and putting heroes 1 and 2 in the first deck, and expect entry 301. The wizard lifts one button at a time. So I wait for each target under TutorialWindow before tapping it: barracks, the knight ("1Gilla"), Uncamp, Back, the barbarian ("0Barbarian"), Camp, Back, Back. Waiting before each tap matters because the lifted buttons appear only as the tutorial advances. The end state should keep the deck at exactly two heroes, include the third hero's id, and no longer contain 2, the knight. Checking the count guards against the barbarian being added without the knight leaving.

Separately, the first-level finish test asserts unlocked camp counts of 9 before and 10 after winning. That claim about a level-driven camp unlock is being dropped there, so it stays out of these new tests too. These tests never check camp counts.